In the folder list, going up with "[..]" does not always leave the current directory ending in a backslash. Under Mono, where paths use "/", going up keeps whatever separator it found, so later steps down the tree build mixed paths like "/\tmp\", and reaching the filesystem root gives an odd result. Going up and down should always give a well-formed directory that ends in "\", all the way up to the root and back down again.

When "[..]" is chosen, the form drops the trailing character of _CurrentDirectory, which it assumes is "\". It then cuts at the last "\" or "/" and keeps that separator. Under Mono the separator it finds is often "/", so the result ends in "/". Going down trims only trailing backslashes before it adds "\" + name + "\", so it sticks the new part onto a path that still ends in "/". At the root, "/tmp\" becomes "/", and going down from there gives "/\tmp\". The fix is to cut just before the last separator and always add "\". The directory then keeps the form going down already expects. At the root this gives "\", and going down from there gives "\name\". I am not changing the step down, because it is already consistent once the input ends in "\".

The existing test only checked the first step up with a TrimEnd, which hid the trailing separator. I'll have it expect Dir + "\" exactly, step back down into "[a]", then keep going up while "[..]" is listed. It should assert the root is "\" and that going into the first path component gives "\top\". The test no longer stops at the start folder, so I'll rename it to say it goes to the root. Both test classes have their own copy of Names(), so I'll move it into the shared base class, which needs System.Linq. The update-check listener thread can outlive its test and throw when the listener closes. I'll make it a background thread and catch HttpListenerException.